A whip lash late in the evening does not respect the configured boost length once the in-game clock passes midnight. A worker lashed at 23:30 with the boost set to 90 minutes should keep the faster work speed until 01:00 and then drop back to normal speed. The boost should last exactly its configured minutes no matter when in the day the lash lands.

The boost expiry is probably worked out from the clock's time of day, in HHMM or minutes since midnight, with no notion of which day it is. Lashing at 2330 with a 90-minute boost then either yields an end time past 2400 that the clock never reaches, or wraps to a value that the comparison treats as already passed. In both cases the boost length is wrong across midnight. I'd rather measure the elapsed in-game minutes since the lash in a way that counts day rollovers, perhaps folding in the day count the TimeManager keeps, than patch the HHMM arithmetic with a special case for midnight.

The test should set WhipBoostMinutes to 90 and put a fresh TimeManager at 2330. It should lash, jump to 0059 and let some frames run, then assert the speed is still above 1. After that it jumps to 0100 and asserts the speed is back to 1. That pins the boundary: 89 minutes keeps the boost and 90 minutes ends it. I still need to check that SkipToTimeAndSync to an earlier clock value moves into the next day. The option has to be reset in a finally block so it doesn't leak into other tests.